When the updater launches the main program, the Process object it gets back is never disposed, so each launch leaks its OS handle. The launch should release the handle once start-up is confirmed, without waiting for or killing the started program.

In ArcLocalUpdaterCoordinator, the launch step resolves a working directory, calls Process.Start with the entry point and UseShellExecute = false, and checks only that the result is not null. After that the Process instance goes out of scope undisposed, so its native process handle lingers until the finalizer runs. The coordinator never reads anything from the process afterwards, which makes holding the handle pointless. Declaring it with using var releases the handle when the method returns. Disposing a Process does not terminate the child; it only frees our side's handle. The null check still works, since a null variable in a using declaration is simply skipped at disposal.

ArcPlaytestingUpdaterCoordinator has the same launch code and needs the same treatment so the two coordinators stay consistent. A test should confirm that the started program keeps running after the launch method returns, and that a null start still throws ARC_ERR_START_FAILED.